The project-switching test still asserts on the engine's ApplicationDirectory and MapFile after a project opens. Those engine members are going away as the studio code is reorganised, so the test should check only what the user sees: which forms open, close and stay registered.

Today the test opens the clinic map and opens "Visits" with a bundle. It then checks that ApplicationDirectory equals the map's folder, that MapFile is "Clinic", and which form templates were shown. After it reopens a temp copy, it checks that the first two shown forms are disposed and that only "Patients" remains in VisEngine.Forms, the same template OpenProject returned. It also checks that ApplicationDirectory moved to the temp "StudioClinic" folder. The path and map name assertions tie the test to engine state that probably no longer belongs to the engine. I'll drop them rather than point them at a new owner, since I'd only be guessing where that state lives.

The reopen is still shown to target the new project by Assert.Same on the returned start template. The form assertions stay and pin the rest: which forms were shown, disposal, registered keys, a shown count of 3, and CloseAllForms emptying Forms. Other tests that lean on the same engine members need a look too. A related case is the save round-trip test, which rebuilds the studio's save text from engine internals and probably has to go.